The create-mode enum nested in TCustomForm is called `vr`, which says nothing about what it is. It is the type of the third argument to the CreateNew-style constructor, so every form class, its metaclass factory, and every test that builds a bare form has to write `TCustomForm.vr.acDefault` or `TCustomForm.vr.fmNormal`. That reads as noise and makes the API hard to find. Give the enum a name that says what it is, matching the CreateNew terminology the form classes already use. Every existing form, dock form and test should keep compiling and behave exactly as it does now.

Today TCustomForm nests a public enum named `vr` with two members, `acDefault` and `fmNormal`, both equal to 0. Its doc comment already calls it "the create mode CreateNew takes" and says every mode builds the same bare form. The value only distinguishes that constructor overload from the others. So the type carries no behaviour, and its name is the only thing wrong with it. The unclear name leaks into every public signature that touches CreateNew: the constructor tagged `[TIdentifier("CreateNew")]` on TCustomForm and TForm, and the virtual factory `__n031d950c2947446590b0e203` on their metaclasses.

I'm renaming the enum to `TCreateMode`. That fits the T-prefixed naming used everywhere else in this namespace (TCustomForm, TCloseAction, TModalResult, TControlStyle). It also matches the parameter name `ACreateMode`, which is already in place. I'm keeping both members and their values. Tests and form classes use both `acDefault` and `fmNormal`, and collapsing them would be a separate, breaking decision.

I considered keeping `vr` as an alias, or adding a second enum with conversions, to avoid touching callers. C# has no type alias that can be nested inside a class like this. A second enum would also split the overload signatures and break the `override` chain on the metaclass factory, because overrides must match the parameter type exactly. A plain rename is the cleanest path. It is a source-breaking change for any outside code that names `TCustomForm.vr`, which I accept.

Within this file, the rename touches the enum declaration and the `DefaultParameterValue(TCustomForm.vr.acDefault)` attribute arguments. It also touches the parameter types on both CreateNew constructors and both metaclass factory methods, plus the one-argument TCustomForm constructor, which chains through `this(AOwner, 0, vr.acDefault)`. Nothing else in the bodies changes. FControlStyle, FWidth and the class-type check stay as they are.

Outside this file, every descendant that overrides the factory or re-declares CreateNew needs the new name. That covers TCustomDockForm, which uses `default(TCustomForm.vr)` as its default, and the application forms TfrmAlign, TLangSelectionDlg, TfrmMain and TfrmControls. TfrmControls also casts explicitly to the enum type and defaults to `fmNormal`. Each override must update its parameter type, or it stops overriding and the build fails, which at least makes any missed spot loud. The tests that construct TForm or subclasses with `TCustomForm.vr.fmNormal` or `acDefault` also need updating. I should still search the rest of the project, including any designer or streaming code, for string references to "vr" that the compiler would not catch.

For testing, the existing tests already exercise the path: TResultForm, TPanelForm, and the Close/CloseQuery and button ModalResult tests all build forms through the three-argument constructor. Once they compile against `TCustomForm.TCreateMode` and pass unchanged, that pins down that the rename preserves behaviour. A useful extra check is that a form built with `acDefault` and one built with `fmNormal` end up identical, since both values are 0.